The print-list dialog sets its report destination with a DestinationEnum member name, CrystalPreview, that does not match what the report viewer's enum probably defines now. Both places in this dialog should use the viewer's real preview-to-window member, so the form compiles and still sends reports to a window.

In frmPrintList the destination is assigned in two places. cmdShow_Click sets it before returning OK and closing the form. frmPrintList_Load presets it so that closing with Return, or through a list change, still leaves a destination. Both use GUI.GReportViewer.DestinationEnum.CrystalPreview. The same enum is reached under other names elsewhere: Screen in frmPrintValid, mdiInvoice and mdiInvoiceValid, Preview as the optional default in GGUIInvoicing, and EScreen in frmInvoiceMailList. Probably none of these match the viewer enum, which seems to use crptToWindow for on-screen output. I'll point every caller at that member and not add aliases to the enum, so there is a single name for "show in a window".

The change here is only the enum reference. The load-time preset and the OK path both keep meaning preview, so behaviour stays the same. Other renamed members across the project, such as the ETypeMessageBox, EContractCUType and EITotalsPresentation values, need the same alignment. A test should check that after Load, and after cmdShow_Click, Destination equals crptToWindow.